When a dashboard is copied, the combined layout is always written to the layout repository. That happens even when the new dashboard has its own gadget list. The copy should store its layout the same way a normal save does, so the two paths stay consistent.

In the copy branch, the handler creates newDDB and sets its description with a "Copied from" prefix. It saves it, builds the combined XML with SaveLayout_DashboardAndGadgets_ToXml, and then always calls LayoutRepository().UploadLayout with newDDB.GetLayoutCode before sending the "DDB" command to open the copy. The existing comment says that upload goes where RestoreLayout reads the combined layout. SaveLayout only writes there when the gadgets are layout items, meaning there is no gadget list to rebuild from. The copy ignores that distinction. When newDDB._gadgets is non-empty, the dashboard is rebuilt from its gadget list, and an unconditional upload leaves a stray repository entry that may not match how the dashboard is actually restored.

The smallest fix is to guard the upload with newDDB._gadgets.Count = 0, which mirrors SaveLayout. I'm not moving this into a shared helper for now. I still need to check that newDDB._gadgets is populated by Save() at this point, because if it is empty there the guard is always true. A test should copy one dashboard with gadgets and one without. It should confirm that only the second writes to the repository, and that both reopen with the expected layout.